The Plot concept still lives under the old Belvara commons and will not build with the rest of the Sesam ConceptCore library. It sits in the Belvara ConceptCore namespace and pulls in Belvara ApplicationCore, Quantities and Core.Utilities as well as the old Commons.Localization. Its action registrations also pass an argument that the Sesam ConceptAction probably no longer accepts. Plot should compile as an ordinary Sesam concept, so that plots can be generated, opened and saved again. Its behaviour, axes and templates should stay as they are now.

Plot is declared in GALDALOR.Belvara.Commons.ConceptCore and imports the Belvara ApplicationCore, Quantities and Core.Utilities namespaces plus GALDALOR.Commons.Localization. The rest of the library now sits under GALDALOR.Sesam.Commons, so the Belvara imports and the old namespace are what keep this file from building. In the static setup, GenerateLineSeries, OpenPlotView and SaveOutputFiles are each registered through ConceptAction.Register with a named argument, opensNewWindow: true. I expect the Sesam ConceptAction.Register has no such parameter, though I still need to check its signature.

The fix is mostly a rename. I move the namespace to GALDALOR.Sesam.Commons.ConceptCore and point the imports at Sesam ApplicationCore and Sesam Quantities. I drop Core.Utilities and Commons.Localization outright rather than looking for Sesam equivalents, because I don't believe Plot uses anything from them. LocalizationKeys should then resolve from within Sesam, which I still need to confirm. For the three registrations I keep the plain true flag and remove opensNewWindow. I could add that parameter to the Sesam ConceptAction instead, but that would widen a shared API just to keep one old file building. Opening a separate window looks like a presentation decision anyway.

One side effect is a name clash. With Sesam ApplicationCore and PropertyTools.DataAnnotations both imported, LineStyle is probably ambiguous, since another namespace likely defines a LineStyle of its own. So in the two axis builders, the bottom X axis and the left Y axis, I qualify MajorGridlineStyle as OxyPlot.LineStyle.Solid. This leaves the gridline colour, axis positions, units and min/max handling untouched. It is better than an alias, because an alias could change which LineStyle other code in the file binds to. The existing BrowsableAttribute alias stays as it is.

Other files under the Sesam ConceptCore namespace are gaining a Sesam ApplicationCore import too, so this fits with the rest of the move. For tests, the file has to compile. A check should then confirm that the three Plot actions are registered and that a generated model still has the bottom and left axes with solid light-gray major gridlines. Serialization should also be covered, because the namespace change may affect XML type names in saved workspaces.